The three terminal-closing tests in the Jobs suite (exit while a program is running, start with a program already running, and start without the device attached) are marked Ignore because they hang under the test driver once the terminal closes. Nobody has found out why. They cover how the terminal shuts down and restarts, which matters to users. I want them running again and passing reliably, in order, as a real user's session would play out.

The driver's Answerer timer wakes modal loops by calling BeginInvoke on Application.OpenForms(0). Once the terminal is closing or closed, that first entry can be a form whose handle does not exist. BeginInvoke on it probably throws inside the tick, so no wake-up is posted and the modal loop waits forever. I'll post to the first open form that has a created handle instead. Start also checks Terminal.Visible. Terminal probably hands back a fresh instance after the old one is disposed, so any reference taken after a close points at a new form, not the one under test. Shared state on frmTerminal also carries over: DataString, DataHead, DispTail and ScanFlg. In the real program a closed terminal ends the process, so the next start should begin with these cleared. Start will keep the form it showed in a Started field, return early only while that form is undisposed, and reset those shared fields before showing.

The tests then change to match. The exit test keeps its own frmTerminal reference, answers the "Stop Program" prompt, and asserts that this window is disposed and its SerialPort1 is closed. Reading Terminal there would probably yield a new instance. The running-program test answers the stop prompt and closes the terminal the way a user does, instead of hiding and disposing it. It then checks that ScanFlg is set and that Output shows "3 3". The no-device test asserts Started.IsDisposed, since that is the form Start actually opened.